Several business objects label their properties and validation messages through references to the shared resource class that start at `Configuration.BusinessObjects.Properties.Resources`. This partial path only works while nothing else called `Configuration` can be reached from where the code sits. It breaks or becomes ambiguous once another `Configuration` is in scope, and the project then fails to compile. The references should point to the intended resource class no matter what other names are in scope. The displayed names and validation texts must stay exactly as they are.

Right now `ExtensionGroup` builds its property metadata in the static constructor of its nested `Properties` class. Each `PropertyInfo` gets its friendly name from `Configuration.BusinessObjects.Properties.Resources`: `Reporting`, `SiteRefId`, `Name`, `Created`, `LastModified`, `CreatedBy` and `LastModifiedBy`. The validation rules for "Name" and "Reporting" fill their `Description` by formatting `Resources.Invalid_EmptyField` with the matching resource label. All of this depends on the compiler resolving the leading `Configuration` identifier correctly.

That resolution is fragile. C# looks up the first segment outward from the current scope. That means the nested `Properties` class, then the enclosing type, then the enclosing namespaces, then any using directives. If some other `Configuration` can be reached first, the lookup picks the wrong one and the build fails or turns ambiguous. That could be a type, a namespace under a sibling namespace, or something brought in by a using. The other files probably hit the same thing. `SpeechSynthesisVoice`, `QueueMember` in `MediaEntities` and `ContactGroup` in `Contacts` all use the same partial path. There is also a naming hazard. The segment `BusinessObjects.Properties` has the same name as the nested `Properties` classes these references live in, which makes the code hard to read even when it compiles.

My fix is to start every one of these references at the root namespace, as `jaltaRen.Configuration.BusinessObjects.Properties.Resources`. This file already does that for `jaltaRen.Lookup.ExtensionTypes` in the `ExtensionType` registration, so the change matches what is already here. I considered `global::`, which would guard even against something named `jaltaRen` being shadowed, but nothing suggests that risk, and it would look different from the existing style. I also considered a using alias for the resource class. That would need a new directive in each affected file and adds an extra name to follow. The plain fully qualified name is the smallest change that removes the dependence on lookup order.

I'm only changing how the names are spelled, not what they point to. The field names stay the same: "Reporting", "FKSite", "Pkey", "Name", "CreatedOn", "ModifiedOn", "CreatedBy" and "ModifiedBy". So do the field types, defaults, `RelationshipTypes.Child`, and the rule priorities 1 and 2. The `ID` and `ExtensionType` properties use literal strings and are left alone. One edge case is a resource reference I miss. It would either still compile or fail in the same way as before, so I need to search the whole project for the partial prefix and not rely on the files I happen to have open. Another is the order of static initialisation. Qualifying a name cannot change when a resource is read, so there is no risk there.

Besides the four files above, every other business object that uses the short `Configuration.BusinessObjects...` form needs the same treatment, probably across the remaining entity files in the same assembly. I still need to check whether any non-resource references use the partial path and would run into the same ambiguity, such as enum or helper types under `Configuration`. I should also check whether generated code or templates emit the short form, because new files would bring the problem back.

For tests, the main check is that the solution compiles with the competing `Configuration` name in scope. Beyond that, a test should confirm that `ExtensionGroup.Properties.Name`, `Reporting`, `SiteRefId`, `Created`, `LastModified`, `CreatedBy` and `LastModifiedBy` still report friendly names equal to the matching resource strings. It should also confirm that leaving Name or Reporting empty gives the error text formatted from `Invalid_EmptyField`, with the Name rule reported before the Reporting rule. Similar checks on `QueueMember`, `ContactGroup` and `SpeechSynthesisVoice` would show the other files behave the same.